The matchmaking tests drive the Workshop mirror by calling button handler methods directly. Because of that they still pass when a button is hidden, locked, or wired to the wrong handler. They also always pick Public or Invite-only themselves, when in the game the platform decides whether the player is asked at all. I want these tests to press the mirror's buttons the way a player does, on a chosen platform. They should confirm that Steam hosts a public room and Rift offers invite-only. They should also confirm that invite-only rooms stay out of the join list and that each listed match shows its description.

Right now the tests find a component and call its handler: `Button<BtnMirusPlay>().StartDuel()`, then `Button<BtnMirusDuelFriend>().HostFriend()`, then `Public()` or `InviteOnly()`, then `LevelButton(arena).Interact()`. `Button<T>` searches with `includeInactive: true` and takes the single match. So the tests never check that the button is in the menu that is open, that it is unlocked, or that its click reaches the handler. `OpenMirror` only waits up to 120 frames for `Mirror.IsActive`, which says nothing about whether the start menu's buttons can be used yet.

I'll replace this with one step, `Press(name)`. It finds the single active `Interactable` under the mirror whose name matches and calls `Interact()` on it. Leaving out inactive objects is the point: a button in a menu that is not showing cannot be pressed. That makes the menu-visibility rule part of every test. The start buttons are built as real `BtnMirusStart` objects, one for each of the StartDuel and DuelFriend pointers, each with a collider and a TextMeshPro assigned to the `InteractableText`. The other menus get a small `MenuButton<T>` helper that adds a collider and points the `InteractableButton`'s `_onClick` at the handler. The `Listener` wrapper that `WorkshopAndMenuTests` keeps privately moves to `Program` so both test classes can share it. `OpenMirror` will then wait up to 300 frames for a start button whose `InteractionLocked` is false, because that is the moment a player could actually press it.

The menu containers need one fix. A menu shows when the open menu's name contains its own name, and level buttons have to appear for both LevelSelect and ExplorationSelectLevel. So I'll name that container "Level" and not "LevelSelect". Otherwise the Explore path to DeadMastersVale would find nothing to press. Names have to stay unique among active interactables for `Single` to work. The menu object "DuelFriend" and the start button "DuelFriend" share a name, but only the button carries an `Interactable`, so there is no clash.

Platform is the real behavioural gap. The host-for-friend theory currently takes a bool and presses Public or InviteOnly itself. In the game only the Rift mirror asks who may join, and elsewhere the room is public. So the theory will take a `PlatformType`. Steam expects `MatchType.Public` without pressing anything more. Rift presses "InviteOnly" and expects `InviteOnly`. For this to work, `EnterWorkshop` gains a `platform` parameter, defaulting to Steam. It builds the main menu with `TestGame.BuildMainMenu()`, calls `InstantiatePlatformObject(platform)` on its handler, and asserts that `Program.RunToWorkshop` reaches the Workshop. `TestGame.Boot()` offers no way to choose the platform. The lobby-hosting helper further down also drops its explicit Public press, since it runs on the Steam default.

The join-friend test should also check what the player actually sees. I'll host an extra invite-only room next to the exploration one. The friends list should still contain only "Friend", which pins that neither kind of room is offered. I'll also assert that the first match slot's tooltip reads "OrtusStation / us (Casual)" before pressing "Match0". The join-failure and lobby tests switch from "the first active `BtnMatchSelect`" to pressing "Match0" by name.

Other fixtures move alongside this. The wardrobe test builds a real start button for Wardrobe in the same way, and the test arena's dummies now take body and movement from the loaded resource. I only need to make sure my builder uses the same `Program.Set` and `Program.Listener` helpers. The missing-loadout test keeps its assertion on `SelectionWarning2`, now reached through the StartDuel button.